Document-type stereotypes imported from SolMan get named from the document type's title instead of its name. Their "SolMan_" labels then don't match the SolMan document type identifiers. Stereotype names should be built from the document type name so they stay consistent and recognizable.

Right now, when building document-type stereotypes, the code fetches all document types through `_solManServiceWrapper.GetAllDocumentTypesAsync` and creates one element per type. The element is named "SolMan_" plus `DoctypeTitle` and keyed by `DoctypeId`. The title is a display label, so it is the wrong basis for the stereotype name. The fix is to build the name from `DoctypeName` while keeping `DoctypeId` as the external id. Matching against existing Symbio stereotypes probably goes through that id, so lookups should not break.

Existing stereotypes created with title-based names may now differ in name from newly computed ones. I still need to check how `CreateNewStereotypeElement` and the insertion path treat a name mismatch on a known id. I should also confirm that `DoctypeName` is always populated. A test should pin down that a document type with distinct name and title produces "SolMan_<name>" with the unchanged id.